The camera orbit mode's per-frame update is hard to read. Its locals have meaningless names like num, num2 through num9, flag, flag2 and flag3, so it is unclear which value is the turn rate, which are the per-axis movement inputs, which booleans mean "boost" and "slow", and which value records that something changed this frame. Anyone tuning speed, roll or zoom smoothing has to trace every variable back by hand. The method should read clearly, with names that say what each value means, and the camera must behave exactly as it does now.

The update method in CameraOrbitMode takes the absolute value of rotationSpeed into num. When an input context is present, it builds three axis inputs from key pairs (D against S or A, E against F, W or I against B), reads C into one flag, reads the Down pressed flag into another, and computes roll from A or S against T, scaled by elapsed, 1200, num and the degrees-to-radians factor. Yaw uses the absolute rate. Pitch uses the signed rotationSpeed. After friction, the axis inputs are added to velocity. If velocity is not approximately zero, a ground-distance-based speed is computed. That speed is multiplied by boostFactor under C, divided by it under Down, and divided by the input length when that length exceeds 1.0. The result becomes a step passed to Translate. A zoom blend eases toward targetZoom, and one flag collects whether anything moved, so that ApplyLimits(2.0) runs and the method's return value reports it.

None of that logic is wrong. The names are the problem. num, num2 through num9 and flag through flag3 carry no meaning, and the comments nearby ("Speed = ...", "Diagonal input is normalised") describe values whose identifiers never say speed or input length. I will rename by role: turnRate for the absolute rotation speed, moveX, moveY and moveZ for the axis inputs, boost and slow for the two modifiers, speed and inputLength in the movement block, blend and zoom in the zoom easing, and changed for the accumulated result. The same kind of rename is happening elsewhere in this sweep, for example changed and now in CameraController.Contains, so the two camera classes will read alike.

I considered going further and pulling the key reading or the speed computation into helper methods, since the method is long. That would change structure and raise questions about allocation and call order on a per-frame path. Renaming alone gives most of the readability without touching control flow. The else branch currently routes a shared zero through a temporary, num5, and chains the assignments. Assigning zero to each axis directly, and writing slow = (boost = false), is equivalent, so I will simplify that too.

Some things must stay exactly as they are. The argument order to Translate stays step.Z, step.X, step.Y. Pitch keeps using the signed rotationSpeed while yaw and roll use turnRate. The boost multiply and the slow divide are both applied when both keys are held. The normalisation still triggers only when inputLength is strictly greater than 1.0. The zoom clamp to at least 1.0 and the snap when within 0.001 of targetZoom are kept. I am not reinterpreting any of these here. The job is to preserve them.

Nothing outside this method should need to change, because every renamed identifier is local. pendingYaw, pendingPitch, orbiting, groundDistance and the fields keep their names. I will still build to confirm no other code depends on these locals, which it cannot, since they are method-scoped.

Tests should pin the behaviour so it cannot drift. A null context must produce no translation and no roll. Holding C and Down together must give the unmodified speed. Two axis keys held together must not move faster than one. Zoom must snap to targetZoom once within 0.001, and never go below 1.0. The method must return false and skip ApplyLimits when there is no input, no pending rotation and zoom already equals the target.